Pressing the cancel/menu key in a window like the save dialog only hides it. It should behave exactly as clicking the window's Cancel, Back or Close button does. Today every window carries its own copy of the cancel-key handling, and those copies can drift from the button's behaviour.

Right now the save game window overrides CustomHandleKeyboard. On KeyBind.OpenMenuSlashCancel it sets ShouldBeDrawnNextGUIFrame to false and returns true, and it ignores every other bind. Several other windows copy this pattern. Some just hide themselves. Others call HandleCancelClick or Close, and Close in the settings and achievements windows also reopens the escape menu. So the key and the button can disagree. Keeping it per window means each one can drift on its own.

I'll give the base window a protected CancelControl. In HandleKeyboardNavigation, right after CustomHandleKeyboard and before the navigation-map check, the cancel bind clicks that control. This also works for windows with no navigation map. Here I assign btnCancel, the button already in the navigation map, and drop the override. A window that still needs special handling can keep CustomHandleKeyboard, which runs first. A test should check that the cancel bind runs the button's click handler, and that without a CancelControl the bind still falls through as before.